In the stalker-spawning code of BotsController, the local variable holding the player's transform is named `tcpTrans`. The name looks like a typo of `TPC` and hides what it holds. Rename it so the spawn-distance check is easier to read, with behaviour unchanged.

When stalkers are topped up, the code caches `TPC.transform` in a local called `tcpTrans`. It uses it in the retry loop that picks a random StalkerPoint in the current district. That loop repeats until the squared distance to the chosen point exceeds `sqrMinBotDistance`. The name swaps the letters of `TPC` and says nothing about the value, which is the player's transform that every spawn candidate is measured against. I'm renaming it to `playerTransform`, which states its role directly. I'm not replacing it with inline `TPC.transform` calls, because caching the transform outside the spawn loop is still worth keeping.

This is a pure rename inside the `if (TPC && stalkerPrefab.Length > 0)` block. The local is used only in the distance calculation in the do-while loop, so both of those spots change together and nothing else needs to change. The loop condition, the random index selection and the existing precondition comment stay as they are. No test should notice any difference. Compiling cleanly confirms that no reference was missed.